When the active-users-in-role multiselect query is built with no filter values, the SQL comes out invalid: an AND follows the base query with no WHERE before it. The lookup should return active users in the role whether or not filters are supplied.

Right now the code optionally fills queryWithWhereClause with a parameter list via string.Format, then always appends a fixed clause that starts with "AND EXISTS (SELECT * FROM dbo.MV_USER WHERE USER_ID=UR.USER_ID AND USER_STATUS_IND='A')". The result is concatenated onto SQL_GET_ACTIVE_USERS_IN_ROLE_FOR_MULTISELECT. When queryWithWhereClause is null or empty, the base query gets a bare AND. That is probably a syntax error, since the base query presumably has no WHERE of its own. It is worth confirming that in the constant.

The simplest fix is to choose the keyword at the point where the active-user clause is built: " WHERE" when queryWithWhereClause is empty, "AND" otherwise. The rest of the assembly stays as it is. I also need to check that the non-empty where text ends with whitespace so "AND" does not run into it. A test should check both paths: no filters gives a valid query that starts its WHERE with EXISTS, and filters give one joined with AND.